Exceptions raised during matrix grid editing are not reported as DataError events when they should be. The handler keys off the wrong exception-resolution response, so errors that ought to surface to the user through the owning matrix are rethrown instead.

The exception handler in the matrix grid view calls CanHandleException on the caught exception and tests the resulting Response. Only when the test passes does it build a Matrix.DataErrorEventArgs of kind DataErrorEnum.Exception, using GetMessageFor for the text, and call OwningMatrix.RaiseDataError. Every other exception takes the else branch and is rethrown unchanged. At present both the test and the message lookup use Response.Suppress. That flag is probably the wrong one here. Other call sites changing alongside this one key the same resolve-result pattern off Response.ShowMessageBox. So I switch both the Test call and the GetMessageFor call to ShowMessageBox. They have to match, or the event carries a message meant for a different response.

The comment above the block still talks about Suppress and needs updating too. A test should pin down two things. An exception whose resolution includes ShowMessageBox raises DataError with that response's message. An exception without it is rethrown unchanged.